The serializer code for the Proto_GetAchieveResult result code still uses the old member name RESULT_OK. The enum's success member is now meant to be called SUCCESS, matching the naming the other result-code enums in the protocol are moving to. Until the serializer uses the new name, it no longer lines up with the enum and probably will not compile. The wire format has to stay exactly as it is, with success encoded as 0.

Right now the Write overload for Proto_GetAchieveResult.ResultCode writes a varint field header for field 1. Its switch maps RESULT_OK to wire value 0 and sends every other value to the default branch. Read casts the incoming int32 to the enum and returns RESULT_OK when it matches; anything else goes to ThrowEnumException. The doc comment also names RESULT_OK. The enum member is being renamed to SUCCESS, the same way RESULT_NORMAL and RC_SUCCESS are becoming SUCCESS in the sibling serializers. So the only job here is to point both switch arms and the summary at SUCCESS. I'm not adding a second alias or a numeric fallback, because the mapping should stay one-to-one and behave as strictly as before.

The wire value 0, the field number, the wire type and the throwing default paths all stay as they are. The rename should therefore be invisible to peers. One thing needs checking: Read switches on the cast enum value rather than the raw number, so I have to confirm SUCCESS keeps underlying value 0 in the enum definition. I also still need to look at other places that reference RESULT_OK. A test should round-trip SUCCESS and check it encodes as 0, and it should confirm that reading any other number still throws.